The BEC-facing handlers in the extend server build every reply with a bare literal 1 as the first argument to SendDataPack. Nothing at the call site says what that 1 means. The same literal appears in dozens of places across several handler files, so a reader cannot tell whether it is a kind, a version or a count. It is also easy to mistype in a new handler. I want these calls to state by name that they send an ordinary data reply. What goes on the wire must stay exactly as it is today.

Every handler here ends the same way, whichever path it takes. It fills in evArgs with IsSuccess and ErrorErrID, and UserData on success. Then it assigns retPack = new SendDataPack(1, (int)pID, evArgs) and returns. That covers each kind of exit. Some replies report ErrorInServer, some report InvalidParam for a bad param, and others come after a CanAddInstall or CanChangeInstall check that was logged through BesOutputLog. The last group are the normal result replies at the end of each method. They all pass the same 1, and in all of them it means the same thing: this is a regular data reply and not some other kind of pack.

The problem is readability, not behaviour. A literal 1 tells the reader nothing. A copy-paste into a new handler could carry a wrong number without anyone noticing. I plan to give the value a name on SendDataPack itself, NORMAL_DATA, and use it at each call site. Putting the constant on the class that reads the argument keeps the meaning next to the constructor. It also lets the name be written as SendDataPack.NORMAL_DATA, which reads well in the handlers. A local constant in each handler file would only spread the same definition around. An enum would mean changing the constructor's signature, and every other caller outside these files would have to change with it. That is more risk than a naming cleanup should carry.

The main constraint is that NORMAL_DATA must hold exactly the value 1. Its type must also let it go into the existing int parameter without a cast, so the built packs stay byte-for-byte identical. I need to check how SendDataPack uses that first argument, and whether some other value already has a meaning there. If it does, naming only one of the values would be odd, and the others probably deserve names too. I am only replacing calls where the 1 clearly means an ordinary reply. If a call anywhere passes some other number, I leave it as it is rather than folding it into this name.

The same pattern repeats in the other handler files, and they need the same treatment so the codebase doesn't end up half-converted. That includes the log search handlers, the dispatcher that sends a Nosupport reply and the catch-all ErrorInServer reply, the video permission handler, and the contents delete path. While I am in the contents delete handler, the locals golfStart and golfID have names whose meaning is unclear. golfID holds the id returned from LockContents and is passed to UseUpdateLock and getLockedEntityIDList. I will rename it to lockID, and golfStart to copyStatus, so the lock flow reads plainly. That rename changes no behaviour either. After the edits I will search the solution for any remaining SendDataPack(1, calls so none is missed.

This is a rename of a literal, so there are few edge cases. Once I confirm the constant's value and type, the compiler will catch anything that goes wrong at the call sites. The one thing to watch is that the constant has to be visible from every assembly that builds these packs.

A test should pin the wire contract down. A pack built by any of these handlers, whether it is an error reply or a success reply, should carry the same kind value as before, which is 1. Serializing it should give the same bytes the client already expects. A small test that asserts SendDataPack.NORMAL_DATA equals 1 would also guard against someone later changing the constant and silently breaking older clients.